The player body is meant to hang still until the first tap and then respond to physics: jump, then fall under gravity. Right now the first tap does not reliably bring it to life. It should turn dynamic on that tap, so the game starts from a consistent state.

In Start, `rig.isKinematic` is set to true so the body does not drop before the player acts. The comment there says FixedUpdate makes it dynamic later, but the tap handler never clears the flag itself. It only checks `Input.GetMouseButtonDown(0)` together with `jum` and `!deed`, clears `jum`, zeroes `rig.velocity` and applies the jump. If FixedUpdate does not actually flip the flag, or flips it at a moment unrelated to the tap, the body can stay frozen when the tap arrives or start falling early. I still need to look at FixedUpdate to see what it really does and remove any leftover switch there.

The cleanest fix is to set `isKinematic` to false inside the tap branch, right before the velocity reset. That way gravity and the jump start together on the same input. I prefer this to keeping it in FixedUpdate, because the change then depends on the tap and not on frame timing. It is also harmless on later taps, since setting false again does nothing. The Start comment needs updating to say the first tap makes the body dynamic. A test should check that the body stays still before any tap and is dynamic and moving upward right after the first tap. It should also check that a tap while `deed` is set does not make it dynamic.